Two problems exist in the Activiti REST identity client. Login posts to root_url plus "/login" instead of the identity login endpoint, so it fails against the server. Updating a user also overwrites the user's stored last name and email with empty strings, because every update sends those fields blank. Login should reach the identity login endpoint. Updating a user's first name or password should leave the existing last name and email as they are.

Login builds its URL as root_url + "/login". Every other call in this client goes under "/identity/...", and a comment even calls out that this one does not. The fix is to point it at root_url + "/identity/login". The existing comment about Login sending empty Basic credentials stays true: the credentials still travel only in the JSON body. I'll remove the note about the odd path. Callers that pass root_url should not need to change, but anything that relied on the old path is probably worth a quick check.

For the user update, the method builds UpdateUserRequest with "" for lastName and email. The serializer writes those out, and the server stores them as empty. I could fetch the user first and echo the stored values back, but that costs an extra round trip and can race with other updates. It is simpler to pass null and mark lastName and email with DataMemberAttribute(EmitDefaultValue = false), so they are left out of the JSON entirely. The server then presumably keeps the stored values, which is worth confirming. firstName and password keep their plain attribute, so they are always sent, and a null password would go out as null.

A test should check that the serialized update body has no lastName or email keys. After an update, it should confirm the stored last name and email are unchanged. Another test should check that Login POSTs to the /identity/login URL.